Copying an artwork loses the description on its preview asset. If the original preview asset has a written description such as "Spring postcard", the copy's preview asset gets the generic "Asset Created For …" text in its place. A description is kept only when it happens to parse as a whole number. Copied artworks should keep the preview asset's description exactly as written, so users can still tell assets apart after copying.

In the artwork producer engine, the branch that builds a copied asset's XML only writes the supplied AssetDesc when int.Parse succeeds on it. Any real text throws, and so does a number outside int range. The catch then writes "Asset Created For {FileName}". Ordinary descriptions are always replaced, which looks like a leftover guard and not an intended rule. I could narrow the check with int.TryParse or an emptiness test. But neither keeps textual descriptions, which is the whole point, so I'll drop the try/catch and append AssetDesc directly. AssetDesc is the copied asset's DESCRIPTION read as XML, so writing it as it is probably does not double-escape it. I still need to check that the caller really passes inner XML and not unescaped text. Otherwise a description containing "&" or "<" would produce broken XML. The branch for a missing description stays as it is.

For the test, in the artwork tests I'll use DAMWorld to create a digital asset whose XML carries a DESCRIPTION of "Spring postcard" and an ARTWORK_PREVIEWASSET relation to a new artwork. Then I'll copy the artwork with CopyArtwork and look up the copy's ARTWORK_PREVIEWASSET. The test asserts that its DIGITALASSET/DESCRIPTION text equals "Spring postcard". A non-numeric description is the case that failed before, so it is the right thing to pin down. The test file needs the Welbeza.Tests.DAM namespace added to its usings.